The recycle-bin tests leave a global hook in a changed state after they run. On dispose they reset RecycleBin.RegRead to a stub that always returns null, not to its real value. Later tests in the same process then see a broken registry reader. Each test class should restore the hook exactly as it found it.

RecycleTests swaps out the static RecycleBin.RegRead delegate to fake registry answers. Its Dispose then assigns a lambda that returns null for every key. That is not the delegate the process started with. Whatever real reader RecycleBin installs by default is lost for every test class that runs afterwards, so results can depend on test order. GuiTests has the same exposure, since its paths can reach the recycle bin too, and it does not reset the hook at all.

The fix follows the pattern these classes already use for XDG_DATA_HOME and the Settings values. Each class captures the current value in a readonly field when it is constructed and puts it back in Dispose. I am not hard-coding what the default ought to be, because that would tie the tests to RecycleBin's internals. A useful check is that after a test that overrides RegRead is disposed, RecycleBin.RegRead is the same delegate instance it was before.